IncreaseVolume does not apply the requested gain. It writes every sample offset by a fixed +3, whatever the db argument is, so the output WAV is badly distorted. The output should be the input scaled by the requested decibel gain and kept within the valid sample range.

Right now IncreaseVolume computes volRate as 10^(db/10). That is the power ratio, not the amplitude ratio. The value is then ignored anyway: for each stereo frame, WriteSample receives samples[0] + 3 and samples[1] + 3. Adding a constant to float samples shifts the signal far outside [-1, 1], so the file ends up distorted. The db parameter never affects anything.

To fix it, I'll use the amplitude relation 10^(db/20), which is the right one for sample values. Each sample gets multiplied by volRate cast to float. Boosting can push peaks past full scale, so I'll clamp each result to [-1, 1] with Math.Max/Math.Min rather than let it wrap or overflow when written. Negative db still works and simply attenuates. The loop stays limited to two-channel uncompressed WAV, as the existing comment says. For tests: a known sample at 0 dB should come out unchanged, a +6 dB boost should roughly double it, and a large boost should saturate exactly at ±1.